On devices whose locale uses a decimal comma, such as German, the sound effect timings read from the XML data come out wrong or fail to load, because "0.5" is not read as written. Sound timings should load identically on every device locale.

SoundEffectManager walks each animation node's children and builds a SoundEffectTime from them. It reads the BeginTime attribute with float.Parse and no culture argument, so the parse follows the thread's current culture. Under a culture like de-DE the period in "0.25" is not the decimal separator, so the value either throws or is misread. That probably drops or mistimes sound cues. The data files are authored with a period, so the parse should be pinned to the invariant culture. Changing the thread culture at startup would also work, but it would silently affect everything else in the game. The Index attribute goes through int.Parse and has no decimal part, so I'm leaving it alone.

The same unqualified float.Parse on XML data appears in GameInformationStorage and GameStageDataObject, covering prices, attack timings, positions and monster levels. Those need the same treatment. A test should set CurrentCulture to de-DE while the data loads and then check that combat still behaves as authored. Before that check it should restore the original culture.